When orders are imported for a future-stock arbitrage strategy instance, the account-type check accepts a row if its type matches either the futures or the stock account type, no matter which account the row names. A row can pair the futures account with the stock type, or the other way round, and still pass. Each imported row's account and type should be validated together, so only the instance's actual futures or stock account, with its own type, is accepted.

Right now the type check only rejects a row when order.AcctType differs from both FutureAccount.Item2 and StockAccount.Item2. The earlier branch checks the account separately and produces its own message. Because the two checks are independent, a row whose Account is the futures account and whose AcctType is the stock type passes both checks. The mismatched pair slips through.

I'll make the condition check the two tuples as pairs. A row passes only if it matches (FutureAccount.Item1, FutureAccount.Item2) or (StockAccount.Item1, StockAccount.Item2). Otherwise it gets the existing "账户类型有误" message, so the user-facing text stays the same. The earlier account-only branch still runs first, so rows naming a foreign account keep getting that message. One edge case: if both strategy accounts share the same account ID, either type is accepted for that ID. A test should import a futures account with the stock type and expect the error, and should accept correct pairs for both accounts.